The level class has small bits of redundant code. The origin is zeroed and then has X and Y set to 0 again, and a couple of helpers build a temporary value only to return it. I want this tidied up with no change in behaviour.

In the level setup, origin is assigned Vector2.Zero and then origin.X and origin.Y are each set to 0. The second and third assignments do nothing, so I'll drop them and keep the single Vector2.Zero assignment. GetRandomWalkablePoint builds a Point with an object initializer, stores it in a local and returns it. I'll return new Point(rnd.Next(LEVEL_COLUMNS), rnd.Next(LEVEL_ROWS)) directly. The constructor takes X then Y, so the argument order matters: columns go to X and rows to Y, the same as now. GetTextureRect also builds a Rectangle into a local r before returning it, so it can return the new Rectangle directly.

None of this should change behaviour. The calls to rnd.Next still happen in the same order, X before Y, so any seeded random sequence gives the same points. The comment saying LoadLevel must run before the texture switch stays with that call. Existing tests should be enough: a test with a fixed seed can confirm GetRandomWalkablePoint gives the same coordinates as before.